The web service code that answers case searches, case lookups and e-file send-back builds its Search, CourtCase and EFile business objects by hand. Each call site hands in its own set of DAL objects from DALFactory, and the lists differ from place to place. That wiring should live in one place, so that every caller gets the same correctly assembled object from the connection and the user alone. The case list response should also use the standard ECF case augmentation type, and it must still serialize default-branch cases without failing.

Right now this file creates its business objects directly. Search is built with the connection, the user and 10000. CourtCase is built with the connection, the user, DALFactory.GetCaseDAL() and DALFactory.GetSettingsDAL(). EFile is built with the EFile, case, settings and party DALs. The same pattern appears in sibling service files, and there CourtCase sometimes gets an extra trailing null. So each caller decides which DALs a business object needs, and the callers do not agree with each other.

The fix is for every caller to ask the service registry for the object with only the connection and the user, using DependencyInjection.BenchmarkServices.Get<T>(connection, user). The registry then decides the dependencies in one place. I could instead keep the DALFactory calls and just make the argument lists consistent, but every future change to a constructor would then touch every call site again. The other service files are moving to the same Get<T> call, so this file should match them. I write the fully qualified Benchmark.Business.CourtCase and Benchmark.Business.EFile type arguments because short names like CourtCase can be ambiguous in this namespace. The sibling files already use the qualified forms.

The Search call needs care. Today it passes 10000, and the comment above it says that value goes through to Search as given. The registry call takes no such argument. I need to check how the registry builds Search and whether it applies that same limit. If it does not, the search results could change size, and the comment would be wrong. I will settle that before finishing rather than leave it unclear.

On the serialization side, GetCaseListResponse holds cases as a list of object. That is why the XmlSerializer gets an extra type, and the comment above it explains this. The case built for the list currently sets EcfCaseAugmentation on the CivilCaseType to a CaseAugmentationType2. I am changing both the assignment and the extra type to Oasis.PelsaVex.CourtFiling.v40.Ecf.CaseAugmentationType. These two must stay in step: if the instance type and the registered extra type differ, serializing a default-branch case fails, which is exactly what the comment warns about. I write the name fully qualified because CaseAugmentationType also exists under Niem.Domains.Jxdm.v40, and one of the sibling files now refers to that one. I also add a using for Oasis.PelsaVex.CourtFiling.v40.CaseListResponse next to the CaseResponse one. GetCaseListResponse is probably declared in that namespace, so the type has to resolve from there.

The using blocks stay as they are. The objects from the registry still get disposed at the end of each block, provided Get<T> hands back a fresh instance per call and not a shared one that disposal would break. That also needs checking in the registry. The call paths are unchanged: GetCasesForSearchNew, the case-id loop, the mapping lookup, GetEFilesToSendBack, and CompleteEFile. CompleteEFile still runs after both success and failure.

For tests, I would run a case search and check that the number of results matches what the 10000 limit allowed before. I would serialize a GetCaseListResponse that holds a default-branch civil case and check it completes and includes CaseTypeText in the augmentation. I would also run the e-file send-back path through CompleteEFile after a failed call. Each test should show that the object from the registry behaves like the one built by hand, with all of its DALs present.